When a template's children fail to load, the user gets a warning, but the template is still marked as expanded. That permanently blocks any later attempt to load it. A failed fetch should leave the template unexpanded so it can be tried again.

ExpandTemplate loads a template's children inside a try block. On an exception it shows a MessageBox with the message and stack trace, then falls through to set template.FExpanded = true. Because the load runs only once per template, probably guarded by that same flag, one transient failure leaves the template looking expanded with no children, and nothing ever tries again. The doc comment states this as the intended behaviour, so the comment has to change along with the code.

The smallest fix is to return from the catch block right after the warning, so the flag is set only when loading succeeds. Another option would be to clear the flag inside the catch, but returning early keeps the single place that sets it. One edge case: a partial load before the exception may leave some children attached. A retry could then duplicate them, which still needs a look. A test should simulate a failing fetch, check that FExpanded stays false, and check that a second call loads the children.